This level class has some clutter that makes it harder to read. The wind strength is written as a fraction, and its comment repeats the result. Both collision methods build a vector that is never used. The texture fetch in the normal-mapping draw path carries a cast it does not need. Please tidy these up without changing gameplay or rendering, so the code says what it means.

The constructor sets windStr to 80f/1000f, and the comment next to it has to explain that this works out to 0.08. Writing 0.08f directly makes that part of the comment unnecessary. What it says about normalizing windDir so that windStr alone sets the strength stays true. In both mapCollision and camCollision, a Vector3 z3 is built from x, y, z and never read. Deleting it only removes a small allocation-free struct construction, so collision results can't shift. In the draw loop, GetValueTexture2D already returns a Texture2D, so the (Texture2D) cast adds nothing. I'm keeping the drawShadowMap guard that skips the texture exactly as it is.

Other files get the same treatment: redundant float casts go, the oddly named daD locals become dist, and the base mapCollision parameters are renamed ox/oz to oldx/oldz to match this override. Renaming parameters doesn't break overriding in C#, although callers that pass named arguments would need a check. Since behaviour should not move at all, a test should confirm that windStr still equals 0.08, that the collision outputs match for a few sample positions, and that a frame renders the same in both the shadow and normal passes.